The stage clear sequence in StageClearComponent plays the same reveal animation twice, once for the crown sprite and once for the winner sprite. Each sprite starts at five times its size, shrinks to normal size and fades in. The loop is written out in full for each one, and the only difference is the duration. This duplication makes the sequence harder to read, and tuning the effect means editing two copies that could drift apart. I want a single shared definition of this reveal animation, with the on-screen behaviour and timings (0.6s for the crown, 0.4s for the winner) unchanged.

Right now, after m_bgObjectGroup is enabled, the coroutine activates m_clownSprite. It then loops on currentTime, advancing it by Time.deltaTime / duration each frame. Each frame it lerps the scale from 5.0 to 1.0, with the input clamped by Mathf.Min to 1, sets alpha to currentTime, and yields. It then repeats the identical block for m_winnerSprite with 0.4 instead of 0.6. A non-positive duration starts currentTime at 1, so the loop is skipped, which also avoids dividing by zero.

I'll move this into a private IEnumerator that takes a UISprite and a duration, and call it in place with yield return from the existing sequence. That keeps the two reveals strictly sequential. Starting the helper with StartCoroutine would run them in parallel and change the timing. I'm passing the sprite instead of using a delegate or a generic tween, because both call sites use the same property pair: transform.localScale and alpha. A more general abstraction would be premature. The body stays exactly as it is, including one quirk. Alpha is assigned currentTime unclamped, so on the last frame it can go past 1, while the scale is clamped. I'm keeping that so the behaviour doesn't change. UISprite probably clamps alpha itself, but that still needs a look. Nested yield return of an IEnumerator only works because Unity runs the outer method as a coroutine, and this method already is one.

Nothing outside this class needs to change. A check should confirm that each sprite ends at scale 1 and is fully visible. It should also confirm the crown finishes before the winner begins, with the 0.6s and 0.4s durations, that the total-point group only appears after both, and that a zero duration only activates the sprite, leaving its scale and alpha as they were.